The SysUtils helpers (Format, WideSameText, ZeroDivideError, Supports, HexDisplayPrefix and the rest) no longer sit at their old location. They now live in the units namespace, next to the Delphi System unit. The complex-number code still calls them under the old name, so it no longer builds against the relocated class. Every place that uses these helpers needs to call them at their new home. Behaviour must stay exactly as it is: the same zero-divide errors, the same symbol matching when parsing, and the same formatted text and error messages.

The TComplex code calls SysUtils helpers in several places. Inverse raises the zero-divide error when AbsSqr of the value is zero. The tangent-style routine does the same when its denominator, cos(2·Real) + cosh(2·Imaginary), is zero. The division operator raises it when Right.Real² + Right.Imaginary² is zero. The parser uses WideSameText to check the imaginary symbol, either before or after the imaginary part depending on SymbolBeforeImaginary. On a mismatch it calls RaiseParseError with a message that Format builds from SCouldNotParseSymbol. ToString builds its result with Format, using the template from Unit.a and the sign from Unit.b. Every one of these calls names the class through the fully qualified path Elrevia.Vcl.SysUtils.Unit.

The need comes from the class moving to Elrevia.Vcl.Units.SysUtils, which matches the existing Elrevia.Delphi.Units.System layout. Once it moves, the old path no longer resolves. This file and every other caller break at compile time, not at run time. The fix is mechanical: each qualified reference points at the new type, and the member names stay the same.

I could keep the old path alive with a forwarding class, or add a using alias at the top of the file. I prefer neither. A shim would leave two names for the same helpers, and callers would drift between them. An alias would break the file's style, because every external call here is written fully qualified, including Elrevia.Vcl.Math.Unit and Elrevia.Delphi.Units.System. So I write the new name out in full at each call site, the same way the conversion, DDE, find-action and design-interop code are being updated.

I need to be careful about scope. Only the SysUtils references move. Elrevia.Vcl.Math.Unit.IsZero, Cosh and Sinh stay as they are, and so do the RTLConsts.Unit typeof argument for the resource lookup and the System helpers. The local Unit.a and Unit.b tables in ToString refer to this file's own Unit class and must not be touched. Inside namespace Elrevia.Vcl.Complex, a reference starting with Elrevia.Vcl.Units should resolve without trouble, but the build will confirm that.

Beyond this file, other callers include the conversion unit's RaiseConversionError paths, which also use HexDisplayPrefix, and the TreeIntf caption and StdActns "text not found" message. Interop uses Supports, and the DdeMan class constructor list calls RunClassConstructor. Other files change too, so I should search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit and fix it. That includes typeof uses like the DdeMan one, where a missed reference would still fail to compile rather than quietly skip initialization. I also still need to check whether reflection or string-based lookups use the old type name, since the compiler won't catch those.

Tests should show that nothing has changed in behaviour. Dividing by a zero complex value and inverting zero should both still raise the zero-divide error, not return infinities. Parsing text with a wrong or missing symbol, in both SymbolBeforeImaginary modes, should raise the parse error with the symbol formatted into the message. A case-insensitive symbol match should still parse. ToString should give the same text for positive and negative imaginary parts in both symbol positions. The tangent denominator case is hard to hit exactly in floating point, so I would test it only if the IsZero tolerance makes it reachable. Beyond that, a clean build with no leftover references is the main check.